The cell view code is harder to read than it needs to be. A flag has a cryptic name (`addcp`), and some local variables exist only to be used once. I want these spots tidied so the intent is obvious at a glance. Behaviour must stay exactly the same. The point is to make the code easier to maintain and review.

In this file, the sprite-refresh routine sets a boolean `addcp` when the cell's behaviour is a `FlatTriCellBehaviour`. Afterwards it uses that flag to pull the child at index `part.partSprites.Count` as a central pin sprite. The abbreviation hides that meaning, so I'll rename it `addCentralPin`. I won't restructure the logic around it, because its set-and-check flow is fine. In `UpdateStripes`, the locals `shape` and `sprites` are each used once, so I'll iterate `ShapeObject.GetComponentsInChildren<tk2dSprite>(true)` directly. The `true` argument stays, so inactive children are still visited.

The sibling cell-view classes have the same kind of clutter. Their `ApplySideRotation` methods keep a `transform` local and a vague `go` for the "ShapeParts" lookup, so I'll name it `shapeParts` throughout. I'll also inline the single-use locals passed to `MakeItShine`. There the green fallback color becomes `DefaultColor`, which probably needs a check that it still resolves to the same value. No new tests are needed beyond confirming that the rotations, the pin sprite and the stripes render as before.